In endless mode, players using the Tap control scheme are not handled the way Swipe players are when a run starts or ends. Input is switched on and off only for Swipe. Tap players should get the same behaviour: controls work during the run and stop after a crash.

Today the EndlessGateLoader has two places that toggle player input. One enables it and one disables it, probably around the start of the run and the crash or end. Both only look for a SwipeInput on Services.PlayerScript and set its ResizeEnabled and MoveEnabled flags. A player set up with TapInput is never touched. That means after a crash a Tap player can probably still move the player's position, and the start of a run never explicitly turns Tap input on.

The simplest fix follows the existing pattern. I'll add a matching guarded GetComponent<TapInput>() block beside each SwipeInput block and set the same two flags. Checking each component separately also covers a player that carries both or neither. A shared interface would be tidier, but TapInput may not share a base with SwipeInput, and that needs a look. Tests should run both schemes, crash, and check that a further step leaves DesiredPosition unchanged.